The item-card lookup code repeats string conversions it doesn't need: it calls ToString() on values that are already strings before upper-casing them for name matching. Similar no-op casts and conversions appear elsewhere in the shop UI. Clean these up so the code reads plainly, without changing how items are matched.

In SCR_ItemCardInfo, both the melee and the projectile weapon loops build `name` as a string. In the projectile loop it is i.ToString().ToUpper(). In the melee loop it has an "MK" suffix trimmed off. Both loops then test itemName.ToUpper().Contains(name.ToString().ToUpper()). Calling ToString() on a string just returns the same string, so that call is noise. Dropping it leaves the Contains test producing exactly the same result. I'm keeping the ToUpper() on name. It is redundant in the projectile loop, but in the melee loop I'd want to check how name is produced before relying on it already being upper case.

The same kind of cleanup fits the sibling files. Casting int division to int, casting GetComponentsInChildren results, casting GameObject.Find to GameObject, and upcasting a DragGesture to Gesture are all no-ops. One case needs care. JaegerUpgrades formats ((int)price), and removing that cast only preserves the analytics string if price is already an int. I still need to confirm its type. Behaviour stays as it is, so the existing weapon-name matching tests should simply keep passing.